Opening the Facebook frame, backing out, and opening it again breaks login. The earlier, closed frame still reacts to the login result, so the wrong screen can take over after the player logs in. Only the frame that is currently open should answer a Facebook login. After a successful login from a reopened frame, the player should land on a shown main menu.

FacebookFrame subscribes OnLoginSuccess and OnLoginFail to FacebookManager.Instance in Start, and its own comment says these handlers are never removed. FacebookManager is a long-lived instance, so once a frame is torn down its delegates stay on the events. When a new frame opens and the login succeeds, every stale handler fires along with the live one. I plan to unsubscribe in OnDestroy rather than in OnDisable. Start is the place that subscribes, so OnDestroy is its natural pair. I guard the unsubscribe with a null check on FacebookManager.Instance because the manager may already be gone during scene teardown or shutdown.

The existing cloud test opens the frame only once, so it never hits the stale path. I am changing it to open the frame, press DidPressBack, wait, and open the frame again before logging in. That probably depends on back actually destroying the frame, which I still need to check. The test should then assert that the second screen dump starts with a shown MainMenu. The earlier assertions stay: the Facebook frame is shown with the main menu hidden, and the identities are linked and then disconnected.